The end-of-day summary state machine no longer builds against the current project layout: it still imports the old RoadGame namespaces, and the experience-paper background builds its draw settings in the wrong shape. It needs to compile again and keep drawing that paper faded and layered as before.

Right now the file imports RoadGame and RoadGame.Resources alongside the Road.* namespaces. The rest of the code lives under Road namespaces such as Road.Assets, Road.Core and Road.Services, so those old imports probably no longer resolve. Some types the file uses, probably Entity and something from Road.Core.Blackboards, now need their own imports. I drop the two RoadGame usings and add Bang.Entities and Road.Core.Blackboards instead of fully qualifying names inside the state machine. I still need to check the rest of the file for references that the old imports used to cover.

The Draw9Slice call for uiSkin.EndofDaySummary.ExperiencePaper builds its draw info with the sort value first and the faded color second. The constructor it targets probably now takes color first and sort second, so I swap the order. The values stay the same: 0.42f for sort and Color.White * fade for color. The rectangle math around Math.Max(step, 200) stays as it is. To verify, the project should build, and the paper should still fade with fade and sort at 0.42 behind the summary text.